The transfer-syntax info table no longer lines up with the rest of the DICOM code. The byte-order type it fills in, and the UID-to-syntax lookup used by `Find(string uid)`, have been renamed elsewhere, so this table no longer builds. Separately, every JPEG-family transfer syntax reports `ImGearCompressions.JPEG_NEW` as its compression, and callers want the plain `ImGearCompressions.JPEG` value. The table should build against the current names and keep every row's byte order, explicit-VR flag and fallback behaviour unchanged. The only value that changes is the compression reported for JPEG syntaxes.

Today the static `Items` array holds one `TransferSyntaxInfo` per known syntax. Each row gives a byte order from the `RL` enum, an explicit-VR flag and an `ImGearCompressions` value, and `UNKNOWN` sits last as the fallback row. `Find(string uid)` turns the UID into an `SEC` through `REC.B` and reads its `A` member. It then hands that enum to the enum overload of `Find`, so both lookups share one fallback rule. Every little-endian row uses `RL.Little`. Only `EXPLICIT_VR_BE` uses `RL.Big`. The JPEG rows, from `JPEG_BASELINE_PR_1` through `JPEG_LOSSLESS_NONH_FIRSTORDER_PR_14`, all carry `JPEG_NEW`.

The immediate need is that the surrounding types have moved on. `TransferSyntaxInfo` now declares `ByteOrder` and its constructor parameter as `XY` instead of `RL`. The syntax table builds `TransferSyntaxEntry` objects, and `TransferSyntaxTools.UidToId` returns them. This file has to follow, or it simply won't build. The byte-order mapping must stay exact. As the constructor's comment warns, a wrong byte order in a row changes how every element of that syntax is read. So `RL.Little` becomes `XY.A` and `RL.Big` becomes `XY.B`, and `XY.B` stays on `EXPLICIT_VR_BE` alone. The member names `A` and `B` are unclear on their own. I could add a comment, but matching the type as it is declared is what matters here.

For `Find(string uid)`, I could keep a small wrapper that mimics the old `REC.B` call. Calling `TransferSyntaxTools.UidToId` directly and reading `Syntax` is clearer, and it keeps the delegation to the enum overload in place. I'll reword the comment above it to use the new names so it doesn't point readers at identifiers that no longer exist.

The compression change is the one real behavioural difference. Every JPEG-family row moves from `JPEG_NEW` to `JPEG`. I'm leaving the other compression values alone. `JPEG_LS_LOSSLESS` and `JPEG_LS_LOSSY` stay `NONE`, the four JPEG 2000 rows stay `JPEG_2000`, `RLE` stays `RLE`, and the MPEG, JPIP, MIME and XML rows stay `NONE`. Code that reads `Compression` from this table probably chooses a codec path from it, so I still need to check callers that compare against `JPEG_NEW` explicitly. Otherwise they would quietly stop matching JPEG syntaxes.

There are a few edge cases. `JPEG_LOSSY` shares its UID with `JPEG_BASELINE_PR_1` in the entry table, so a UID lookup always resolves to `JPEG_BASELINE_PR_1`. Both rows here carry identical values, so the result is the same either way. Unknown UIDs fall back to the last entry in `UidToId`. That should still land on the `UNKNOWN` row here, which keeps little-endian, implicit VR and `NONE`. `DEFAULT` and `IMPLICIT_VR_LE` keep `false` for explicit VR. `DEFLATED_EXPLICIT_VR_LE` has an entry in the syntax table but no row in `Items`, so it resolves through the enum overload's fallback as it does today.

A test should pin down several things. `Find(EXPLICIT_VR_BE).ByteOrder` should be the big-endian member, and a sample of other rows should be little-endian. `JPEG_BASELINE_PR_1`, `JPEG_LOSSLESS` and a hierarchical JPEG row should report `ImGearCompressions.JPEG`. `JPEG_LS_LOSSLESS` should still report `NONE`, and `JPEG_2K` should report `JPEG_2000`. Looking up the shared JPEG baseline UID by string should give the same info as the enum lookup. An unrecognised UID string should return the `UNKNOWN` row rather than throwing.